When a customer phones in, the main window gives the operator no way to act on the call. They cannot start a takeaway order for that number, and they cannot pull up the caller's orders for the day. The "deliver" button in the open takeaway-order tab does not follow the current delivery permission. The print-settings menu only shows a "not yet in this version" notice. All three should work properly so phone orders can be handled quickly.

Right now the method that toggles the deliver menu items only sets `Enabled` on those menu entries. If an out_order tab is already open, its toolbar "deliver" command stays visible no matter what permission was set. I'll also look up the tab by key. When `_tabs.TabPages` contains "out_order", I'll cast its first control to `TrForm2` and set `ToolFuns.getCommand("deliver").Button.Visible` to the same flag. The menu print handler just shows a placeholder MessageBox, so I'll open `FormPrtSetup` modally and dispose it afterwards.

For incoming calls I'll add a public `ShowCallForm(DataRow)` that shows `FormCall`. That dialog returns Yes for a new order and No for the customer's orders, and its orders button is enabled only when cust_id is a positive int. The dialog doesn't touch order logic, so FormMain routes the result. On Yes it opens or focuses the out_order tab through `OpenTran` and calls `procCallInsert` with the phone. On No it calls `procOpenByCust` with cust_id and call_time. Those methods still need checking on `TrFormOrderOut`. I'll wrap the routing after the dialog closes in a try and show any error in a MessageBox so a failed server call doesn't crash the main form. Tests should cover both dialog outcomes opening the right tab action, and the deliver button visibility following the permission.